The GetFilters methods in the client readers, including GReaderKofspol, build their filter lists as implicitly typed arrays that mix differently typed filters. This is likely to break the build or leave element typing unclear. They should produce arrays typed as the declared return type, with no change in behaviour.

GetFilters in GReaderKofspol returns new[] { ... } filled with GFilter<FilterKofspol, GString> and GFilter<FilterKofspol, GInt16> instances. The declared return type is GFilter<FilterKofspol>[]. An implicitly typed array takes its element type from a best common type among the element expressions themselves, and a shared base class is not one of those candidates. With two different constructed generic types there is probably no such type. The method then either fails to compile or depends on inference that does not match the declared return.

I am writing the element type explicitly as new GFilter<FilterKofspol>[], matching the return type. This is simpler and clearer than casting the first element to steer inference. The same pattern appears in many other readers, such as Ginsref, Wflcvap, Gincmej, Ekoctsp and Gincadr, and they get the same edit. Any remaining new[] in the GetFilters overrides still need a look. The array contents and their order stay the same, so the check is that the project builds and that GetFilters returns the same filters in the same order.